Many setup routines copy the same reflection steps to reach a GUI list's private "prefab" template and attach and fill an item component on it. The variants differ in small ways, such as whether an existing component is reused. I want one shared way to prepare these templates, so that every dialog and window behaves the same and future windows are easier to set up.

Right now SetupDialogItems takes UIDialog's ItemList and reads GUIList's private "prefab" field through reflection. It reuses the template's ClickableItemPrefab if there is one, otherwise adds it, then calls Prefabs.Fill. Nearly the same code appears in the need-resources pricing setup, the speed-up windows, the mobs and tourist-shop lists, the festival and need-item templates, storage and the mine tools. Some copies add without checking, and some skip Fill when the component is already there, so the outcome depends on which copy runs. Several callers also have to know whether the list is a GUIList or a GroupLayoutPool.

I'll add a single Windows.Template<T>(object list) helper. It finds the template on either list type, reuses or adds T, fills it and returns the component, because the festival Box and the pricing card keep working with that result. Each call site becomes one line, and ListTemplate and StorageTemplate lose their type parameter or go away. A test should check that calling it twice on the same list leaves one T on the template, and that it works for both list kinds.